The public API of the dragon gameplay code is full of misspelled names: `IsFlaying`, `ChnageAnimation`, `DisbaleAttack`, and `Skelton`/`Mosnters` fields. These typos make the code harder to read and search. Callers should be able to use correctly spelled names, and gameplay should behave exactly as it does now.

TapControl gates the fire breath on `dragonController.IsFlaying` and then triggers the animation through `dragonAnimationController.ChnageAnimation()`. The same misspellings run through DragonController, which has the `isFlaying` field and the `IsFlaying` property, and through DragonAnimationController, EventHandler and the gameplay tests. This is a pure rename. I am giving the correct names to the property, its backing field, the animation method, `DisbaleAttack`, and the skeleton monster fields and helper. Keeping the old names as forwarding aliases would only prolong the confusion, so I am not doing that.

Because C# binds these names at compile time, every caller has to be renamed in the same change or the build breaks. That covers this file, EventHandler, DragonController and the tests. `DisableAttack` is public and may be called by name from outside the call sites I have checked, for example through a string-based message or an inspector-wired event, so I still need to check for those. The existing Land and take-off tests already cover the renamed `IsFlying`. They should keep passing unchanged apart from the name.